On the recurring payment schedule screen, choosing a different loan from the account dropdown has no visible effect: the schedule does not reload for the chosen loan. Also, a loan with no AutoPay plan either triggers the generic unknown-error alert or quietly keeps showing the previous loan's payments. I want picking a loan to load and show that loan's own schedule. A loan without a plan should show an empty list and the "data not available" message, with no error alert. Customers with several loans need to see the schedule for the loan they actually picked.

Right now the `SelectedAccountDropdownItem` setter only stores the value in `_selectedAccountDropdownItem`. Nothing reloads, so a pick from the dropdown changes the field and nothing else. `InitializeRecurringPayment` itself goes through that setter and then calls `GetAutoPayAsync`. When the response is null, it falls back to `_recurringPaymentSchedule`, the schedule already loaded. Only when there is no earlier schedule does it show `ErrorUnknownMessage` and return. So a loan without AutoPay either shows the last loan's payments or an error, and neither is right. A null answer just means the loan has no plan.

I'll make the setter start `InitializeRecurringPayment` as fire-and-forget. `InitializeRecurringPayment` then has to write `_selectedAccountDropdownItem` directly; if it kept calling the setter, the two would recurse forever. Because the call is discarded, any exception it throws goes unobserved, so a failure there shows nothing to the user. That is acceptable for a property setter, but I should keep it in mind.

The null response gets assigned to the schedule as-is, with no fallback and no alert. The rows are built from `_recurringPaymentSchedule?.PaymentDates` with an empty-array fallback. The lambda that reads `AmountBase` only runs when there are dates, so a null schedule safely gives an empty list. `DecoratedMessagingLabel` calls `First()`, which throws on an empty list. It needs `FirstOrDefault()?.PaymentScheduleDate`, which gives a nullable date. I expect that null misses the future-date branch and reaches the data-not-available message, but I'll check how the later comparisons treat null. The iOS view also needs work. It must map the dropdown items to accounts for the list, tie the list's visibility to `IsDropdownExpanded`, and turn a tapped account back into the matching dropdown item in the view model.

The existing test expects the unknown error for an account without a plan, so I'll rewrite it. The new test opens the screen on a loan that has a single future payment and asserts one row. It then picks loan 1001, whose API answers null, and waits for the second request. It should assert that the last request targets accountNumber 1001 with productType NextGen and that `SelectedAccount` is 1001. It should also assert that the rows are empty, the statements table is hidden, and the label equals `AutopayScheduleLists.DataNotAvailable`.